The UI tests that drive forms under Mono hang or fail when a message box appears while a screen loads or closes. The settle helper only waits for the wait dialog to close. Nothing answers a confirmation or notice box, so a close that asks "are you sure?" blocks the test. Closing the run-mode select form from inside the wait dialog also keeps its ShowDialog from returning. The tests should answer such boxes the way a user would, saying no to questions and OK to notices, and keep settling until the screen is really quiet.

Right now Settle loops on DoEvents with a 20 ms sleep. Each time round it pushes its 500 ms quiet deadline forward whenever a WaitDialogForm is open, and it gives up after 20 seconds. It never looks at MessageBoxForm. The form-opening helper calls form.Close() straight away and then asserts the form is disposed and the opener is visible. If closing pops up a confirmation, Close runs a modal loop that nothing drives, so the test stalls. Also, Settle only checks between its own DoEvents calls. If a modal dialog opens inside DoEvents, my loop never runs again until that dialog closes.

To handle that, I want the check to run inside whatever modal loop is active. My first thought is Application.Idle, but Mono does not raise Idle in a dialog opened during DoEvents. So I'll use a WinForms Timer at 100 ms. It ticks inside nested loops too. On each tick it marks a static _lastBusy time if a wait dialog or message box is open. It also clicks "No" on any visible MessageBoxForm, or the first button when there is no "No". I'll wrap this in Answering(Action) so both Settle and the close step can use it. Settle then just waits until 500 ms have passed since _lastBusy, still capped at 20 s. Matching by type name and button text is fragile, and a box with other labels would get its first button. That is acceptable for now.

Other pieces need to move too. Disposing RunModeSelectForm from its own FormClosed through BeginInvoke means ShowDialog never returns when the form is closed inside the wait dialog. So the view model should call Dispose after ShowDialog instead. _systemEnvironmentStatus must be set before EventEndOfInitialThread, because closing the startup screen lets the code after ShowDialog read it. The assembly-level DisableTestParallelization should move out of this file into its own file. Its comment should say why: the form stack and Application.OpenForms are shared as well as CurrentCondition.

The tests should pin down that closing a form which asks for confirmation still finishes, leaves the form disposed and the opener visible. Settle should return once both wait dialogs and message boxes have stayed closed for 500 ms.